The Calypso sand biome only ever spawns seagulls. The eels and shrimps meant to live on its walls never appear, so a dive through the sand is thinner and easier than intended. I want both in the sand. An eel should sit on the wall and, once the player comes within 30, dig into the wall out of reach, race down inside it, and come out again below the screen. A shrimp should behave like the leaping wall spider and spit a spike at the player. The seagull behaviour must still hold, and tests should cover all three creatures.

Today the enemy setup for `BiomeType.Calypso_Sand` adds one generator, "Seagull" on "Flying". A shrimp prefab already exists, built by the same `Jumper` helper as the jumping spider, but nothing in the sand places it. There is no eel at all: no enemy type, no prefab. The seagull tests, `Watch` and the lane helper `InLane` are tuned to the layout that a seagull-only sand biome produces: the player at -232 with a gull at (9, -210), plus a second gull sitting in a pool on screen at (17, -250).

For the eel I add an `Eel` value to `EnemyTypes` and an "Enemies/Eel" prefab. I build it with `Fighter` and `MovementTrait_WallBurrow`, set ground movement, a chase distance of 30, a negative burrow speed, the body's box collider as the hitbox, and an animator entry "Digging" that maps to "Eel Move". The shrimp needs no new code, because `Jumper` already gives it the run, leap and spit. I only correct the `Jumper` comment so it mentions the shrimp, the spike and dying on the first wall it meets. In the sand biome I add "Eel" and "Shrimp" generators on "Wall", both at 10. Reusing the existing generator and trait setup is better than scripting special spawns for the biome, because the other biomes work the same way. The spider biome gets its jumping-spider generator with an activation distance of -600 in the same place.

Adding two generators to the sand changes what the cavern contains. Probably the enemy placement, and perhaps the random stream, now shifts, so the seagull numbers no longer hold. With the same steering the gull now starts at (9, -246) and the player at -268. The old on-screen pool gull at (17, -250) no longer exists. I put the steering into a `GullSteer` helper, which moves three lanes left into lane 5 past the first dead end, because the eel and shrimp tests need the same route. I also move the watch windows to the new frames.

The seagull test keeps its checks, with new frames and numbers. Once the player is 25 below, the gull leaves lane 9, reaches lane 5 and drops more than 6 per sample while the player drops about 4. It then stays between 7 and 15 above the player and falls at the same rate. The water hold was lost with the old pool gull, so it moves into this test: this gull follows the player into a pool and stays at (5, -335.2) on two later samples while the player falls below -360. The second test now covers only a gull that meets water above the screen. It is at (9, -246), the player crosses -271, and on the next sample no gull is left.

The edge cases matter. The eel must not move until the player is really within 30. Its position stays unchanged across the sample where the player passes -182. It must be fully inside the wall, with x under 4.8. It must fall faster than the player, more than 7 against 4. And it must come out exactly on the wall edge and on a row, at (5, -272), not at some fractional height. For the shrimp, the trigger is the player coming 40 above it, past -340, while it sits at (5, -380).

The shrimp test pins the sequence. It stays on the wall at x 5 and its height changes while it runs. No spike exists before the leap. Then it jumps right by more than 3 per sample. A spike appears at x 5 and rises. Finally the shrimp is stopped by the far wall, holds still for a sample while its death plays, and is gone on the next one.